The loan agreement view is being moved to a fully code-built layout, but its nudge popup template helper does not compile on its own. Its name is unclear and its resource lookup depends on an interface probably not available here. It needs to build cleanly.

The nested helper inside SignLoanAgreementView carries the unclear name kj. Its body builds the notice StackLayout and resolves resources by walking a chain of parent values, but the class declares none of the state that walk needs. The parentValues array and the root object were probably supplied by XAML-compiled code that no longer exists now that InitializeComponent and the XamlCompilation attribute are gone. So I am renaming it NudgePopupTemplate and declaring parentValues and root as internal fields, so callers in the view can set them the way the other templates in this view used to.

The lookup currently matches IResourcesProvider and checks IsResourcesCreated before reading Resources. I am switching it to match VisualElement and calling Resources.TryGetValue directly, because that avoids depending on the internals-facing interface. The trade-off is that the IsResourcesCreated guard goes away. The comment above it, which says providers with no resource dictionary are skipped, will then be stale, and I should rewrite it. Non-visual entries in the chain, such as the template itself, are still skipped by the type test. A test should check that a key defined on an enclosing view is found through the parent chain.